The settings view model reads the global system settings into a local variable with the abbreviated name `glblSettings`. The name is hard to read and looks like a typo. Similar misspellings sit in other parts of the codebase, such as a sort-position constant and a dictionary field. I want the local name spelled out so the code reads clearly and stays consistent with the rest of the naming. Behaviour must not change: the same row is read and the same Global* properties are filled.

The method gets the system environment from row 1 through `GTDataBase.GetInstance().GetSystemEnv(1L)` and stores it in `glblSettings`. From that object it copies fields like `SutData`, `ProeStdKey`, `ProeDir`, `PtcWfCache`, `CreoAgentHome` and the borrow durations into the matching Global* properties. It also passes `PtcDefaultLicServer` to `GetPtcLicServerById` and reads `PtcDefaultLicServerBehavior`. The comment above says these Global* values are only read, never written back. Nothing is broken; the only problem is that the clipped name slows a reader down. It also matches the other typo-like names being cleaned up at the same time, `Csreo` and `_cdps`.

Renaming it to `globalSettings` is enough. It is a local variable, so every use sits in this one block, and renaming each of them covers it completely. I considered dropping the local and calling `GetSystemEnv` once per property, but that would hit the database repeatedly and change behaviour. Keeping one fetch in a well-named local is the right call. The lines that read `_tblProject` in the middle of the block stay exactly as they are.

Before renaming, I'll check that no other local or field in the method is already called `globalSettings`. A clash would not compile, or, if the existing name is a field, the local would shadow it. That check is the main edge case. No caller outside the method can see the name.

No new test is really needed. Any existing test that loads the view model and checks that the Global* properties and `GlobalLicServer` match row 1 should pass unchanged. A successful build confirms that no use was missed.